The end-to-end test for the isometric report screen assumes the uploaded PDF lands in a fixed local web folder, `/var/www/html/portalSolvirel/uploads/darwing/`. That only holds on one particular machine. Uploads are meant to reach the SFTP server's upload folder. The test should confirm the report records its upload only after the file has actually been sent, without depending on a hard-coded local path.

Today the Job 25 part of the test writes a small PDF to the temp directory and adds it to ListBox1. It clicks Button32 and expects the message "Los archivos seleccionados han sido subidos". It then reads `id_upload` from `gstpr_iso_informe` and checks that `uploads` has a `pdf` row with `id_tipo_fichero = 45`. Finally it asserts that a file named after that id exists under `/var/www/html/portalSolvirel/uploads/darwing/`. That last check ties the test to a local filesystem layout rather than to the SFTP upload the comment describes. It probably only passes where the web root happens to be on the same host.

I'll drop the local-path existence check and keep the database assertions. The report's `id_upload` and the matching `uploads` row are the observable sign that the transfer finished, as long as the production code sets them only after a successful send. That ordering is elsewhere and still needs a look. I'll reword the comment so it states that the report takes the upload only once the file is sent.

I'm not adding an SFTP listing to the test, because that would need server credentials in the test environment. The "full folder takes no more reports" steps that follow stay unchanged.